When several voucher prints run at the same time, such as on different server requests, the serial row numbers in cash, bank and journal vouchers and cheque deposit lists can come out wrong. The numbering is shared across all callers. Concurrent prints should each number their own rows correctly, restarting at 1 per voucher.

CBJVVoucherPrintBLL numbers rows through two static fields, OldVouchernumber and SrNo. The running serial helper restarts at 1 when the voucher number changes. Each fill method resets this state before numbering. Because the fields are plain static, every instance and every thread shares one copy. If two prints overlap, one thread's reset or voucher change clobbers the other's counter, and rows get skipped or duplicated numbers.

The smallest fix is to mark both fields ThreadStatic, so each thread keeps its own copy. The reset-then-number pattern keeps working within one call. I'm keeping the static design rather than moving the counter into an instance, because that would mean reworking the helper's signature and its callers.

Edge cases: a ThreadStatic field's initializer runs only once, not on every thread, so OldVouchernumber is probably null on other threads until a fill method resets it. I need to check that every fill method does reset it before the first compare. This also assumes each fill runs start to finish on one thread, which still needs a look if anything async is involved. The class comments need updating to say the state is per-thread. A test should run two fills in parallel on different threads and assert that each one numbers 1, 2, 3… per voucher.